The input-creation switch still refers to `sollalix_Input` members by short, cryptic names such as Text, Area, Edit, Pass, Opaq, List and File. Other code across the project now uses descriptive names for the same enum and for related enums. The switch should use those descriptive names so it builds against the enum and reads clearly. Each input kind must still produce the same kind of control as before.

Right now the switch on atInputType maps the old short member names to the axMarkup factory calls. Text and Area both go to CreateTextBox, and Area passes true as the last argument. Edit goes to CreateTextRange with 2. Pass goes to CreatePassWordBox. Opaq, List and File go to CreateComboColor, CreateComboBox and CreateImage. Any other value throws Error_Object_Implemented.

Elsewhere, call sites now use names like sollalix_Input.ComboColor and ComboBox, and sollalix_Visible.FormEdit, so the enum probably carries descriptive names now. The old short names here probably no longer compile. I'll rename each case to match the factory it calls: TextBox, TextReadOnly, TextRange, Password, ComboColor, ComboBox and Image. I'll keep every mapping and argument exactly as it is.

I'll also pass false explicitly to the plain TextBox call. That makes the contrast with the true of TextReadOnly visible. This only holds if CreateTextBox's optional parameter currently defaults to false, so I need to check that before relying on it.

One point I can't settle from this file: the name TextReadOnly assumes the old Area case's true flag means read-only. I should confirm what that parameter actually does.

Any enum member that is not handled, such as ComboFont, still falls through to the default throw. A test should check that each renamed value yields the same control type as before, and that an unhandled value still throws.